The message-received delegate types in the DrasaTec.PDU_1 code are spelled `MessageReceivedEventhandler`, with a lowercase "h". That breaks .NET naming conventions and differs from `EventHandler`. Rename them consistently to PascalCase `MessageReceivedEventHandler`, so every place that uses them reads naturally and consistently.

There are two internal delegate types with the misspelled name. One is nested in the class that takes a byte array message. The other is in a second class, has no parameters, and is declared next to a `CLOSED` state enum value. Each class declares a `MessageReceived` event of its own delegate type, and each has an `OnMessageReceived` method that copies the event to a local of that type before invoking it. One subscriber creates `new Core.MessageReceivedEventhandler(_Core_MessageReceived)` before calling `Accept`.

A plain rename is the right fix. Both delegates are `internal`, so nothing outside the assembly should bind to the old name, and I don't need an alias. Because the two types are nested in different classes, renaming both to the same name causes no clash. I have to update every declaration, every event field, every local in the raise methods, and the subscription in the other file. A grep for "Eventhandler" should come back empty afterwards. Behaviour does not change, so a clean build is the real test.